When building a VerifyActionsList throws partway through reading the menu or creating controls, the half-built list still gets cached for that element type. Every later request gets the truncated controls unless a forced rebuild is asked for. A failed build should not stick. The next request should try again and can then produce the full list.

Today the VerifyActionsList constructor wraps the menu read (element.GetMenu(type)) and control construction in a try with an empty catch. A failure leaves the list holding whatever controls were added before the exception. The caching method returns a cached entry if one exists. Otherwise it builds a new list and adds it under element.GetType() whenever that key is absent. So a partial list becomes the permanent answer for that type. The only way out is force, and it probably goes unnoticed because nothing reports the failure. I don't want to rethrow from the constructor, because callers probably rely on always getting a list back.

Instead, the catch block records that the build was incomplete, as an internal, privately settable property. The caller then skips Add when that is set, and otherwise keeps the existing ContainsKey guard. The partial list is still returned for this call, so behaviour right now is unchanged. The comments on both sides need to say the failed list is not cached. A test should have GetMenu throw once, then succeed. The first call should return the partial list, and the second call should build a fresh, complete list and cache it.